When someone upgrades from a previous version, HappyFish starts the data converter to bring their old feeds across. This does not work reliably. If HappyFish is started from a shortcut or any other working folder, the converter should still read the old database from the data folder beside the program and fill the new data file in the user's home folder, but today the feeds do not arrive. Old feeds with missing texts, such as a feed with no link, description or image, should also import and show their items. Upgrading users should not lose their subscriptions.

The existing converter test builds a previous-version SQLite database inline. Its feeds table has only feedid, feedURL, title, genre, changegenre, pubdate and ttl. It converts that database into a data file that HFDataSetConfiguration has just created, and it calls the converter in-process. That proves the copying logic, but it misses the two situations the task describes. In the first, the program launches the converter as a separate process. In the second, old feeds have NULL columns that a real 004-era database would contain: link, description, managingEditor, webMaster and imageurl, with dateAdded and localDirectory alongside. The inline schema has none of those columns, so nothing exercises how NULLs in them are handled.

The likely cause of the launch failure is that the converter, or the way frmMain starts it, resolves "data\hf.db" and the new data file relative to the current working directory rather than the folder the executable sits in. If HappyFish is started from elsewhere, the converter looks in the wrong place and quietly converts nothing. I still need to check exactly how frmMain builds the path and which folder the converter reads from. I suspect the same working-directory dependence in OneClickMDI.ChannelName, so that will get its own test showing the channel name is identical from two different current directories.

I first need a fuller previous database that more than one test can use. I'll pull the database setup out of the current test into a shared helper that the start-up tests can call too, and widen the feeds schema to the real column set. Feed A gets every text but localDirectory filled in. Feed B keeps NULLs for link, description, editors, genre and image, an empty ttl, and a real pubdate. That way Feed B tests NULL text handling, not NULL dates. The items stay the same: three items, two on feed 11 and one on feed 12.

Calling the converter class directly would not reproduce the bug, so the new test starts the converter executable the way the program does. It builds the path beside the test binaries, passes "install", sets the working directory to a temporary home, and points HOME at that home. The expected result is a "HappyFish Data\hf.sdf" under HOME containing both feeds. The converter runs asynchronously and may keep running afterwards, so the test polls the SQL CE file every 200 ms for up to 30 seconds until two feed rows appear, then compares the sorted titles. The Finally block kills the process, waits for it to exit, clears the SQLite pools, and deletes both the temporary home and the data folder it created beside the binaries. Otherwise locks and leftover files would affect later runs.

Other pieces have to change with this. The converter executable must be copied to the test output folder under the exact name "HappyFish Data Converter SE.exe", which probably needs a project reference or a copy step. In the start-up tests, the second frmMain start should run after a direct conversion of the shared database. Selecting Feed B by its "f12" node must then show its single item in lvFeedItems. That checks that a NULL image and NULL texts do not stop the items panel from loading.

The tests should pin down three things: the converter locates its input relative to itself and its output relative to HOME, regardless of working folder; feeds with NULL texts convert and display; and the one-click channel name does not depend on the current directory.